The config tests build their own hand-written set of fake hardware paths to produce default configuration. That duplicates what the app already treats as the simulated hardware setup and can drift from it. The tests should use the project's standard simulated bindings, so defaults are exercised against the same bindings the app uses.

Right now ConfigTests declares a private static HardwareBindings built from made-up "/t/..." paths: cpu, gpu, a null slot, liquid, four fan/control pairs, a single GPU fan pair and a board path. Defaults() passes that into DefaultConfig.Create. This is a second, test-only copy of "fake hardware" that nobody else keeps up to date. If the HardwareBindings constructor gains a parameter or the simulated layout changes, this copy either stops compiling or quietly tests a layout the app never uses.

The FanTray.Hardware project already exposes KnownBindings.Simulated, so I'll drop the local field and have Defaults() call DefaultConfig.Create(KnownBindings.Simulated), adding the using for FanTray.Hardware. I still need to confirm the test project references that assembly. I should also check whether any assertion relies on the specific "/t/..." strings. If one does, it should read the expected value from KnownBindings.Simulated instead of hard-coding a path. The load-without-file test should still show that defaults come from those bindings.